On the dot density renderer panel of the LandMgr form, the label that shows the "中等" (medium) dot size is named otDensityRendererMeanLabel. Its neighbours are dotDensityRendererMaxLabel and dotDensityRendererMinLabel, so the leading "d" is clearly missing. Anyone looking for the mean label by the usual prefix does not find it, and the designer shows an odd name. The label should carry the same dotDensityRenderer prefix as its siblings everywhere: its field, its designer setup and its Name property. Its layout and text should stay as they are.

The form's designer code creates a Label as otDensityRendererMeanLabel. It adds that label to dotDensityRendererDotGroupBox between dotDensityRendererMaxLabel and dotDensityRendererMinLabel. It gives the label AutoSize true, Location (156, 94), Size (29, 12), TabIndex 14, Text "中等", and Name " otDensityRendererMeanLabel ". The field declaration in the other partial class file uses the same misspelled name. The other controls in this group, apart from label2, use the dotDensityRenderer prefix, so this one looks like a typo that has been carried through every reference.

I rename the control rather than add a second field or leave an alias. The label is only a static caption, and one consistent identifier keeps the designer and the code-behind easy to search. The rename has to cover every spot that mentions the name: the instantiation, the Controls.Add call on the group box, the designer section comment, each of the property assignments, and the Name string. The Name string is a runtime value, so if it stays as it is, the control still reports the old name even after the field is renamed. The private field declaration in the companion partial file must also change, or the designer code will not compile.

Nothing about the label's appearance changes. Location, Size, TabIndex and Text keep their current values, and it goes into the group box at the same position in the Controls.Add order, so layout and z-order stay as they are. The one thing left to check is whether any hand-written code, resource file or lookup by control name still uses otDensityRendererMeanLabel. Because the field is private, such a reference would probably sit in the same form class. A search for the old string across the project should settle it before building.

A test, or a quick manual check, should confirm three things. The form builds. dotDensityRendererDotGroupBox still contains a label named dotDensityRendererMeanLabel with the text "中等" at (156, 94). Searching the group box's controls by the new name finds that label, and searching by the old name finds nothing.